The config parsers' read loops store each protobuf tag in a variable named `num`, and nested entry loops use `num1`. The name suggests a count or value, not a tag, which makes the parsing code harder to follow. Rename these to say what they hold, across all config parsers.

In this parser, the loop that builds `group2Ids`, `unlockCondition2Ids` and `defeatPack2Ids` keeps the result of `reader.ReadTag()` in a `uint num`. It runs until the reader returns 0 and switches on that value. The cases, such as 8 for field 1 as a varint, are wire tags. Here the name is especially confusing because field 1 is itself a count, which is stored and presizes the dictionary only if no entry has been added yet. I rename the variable to `tag`. That matches the comments, which already speak of tags. Behaviour stays the same: the same value, the same comparison against 0U, the same switch.

The other config parsers follow the same pattern, so I rename them all in one pass to keep them consistent. Where a map-entry loop sits inside another loop with `num1`, I call its variable `entryTag` so the inner and outer tags stay distinct. Any existing Chinese comments stay as they are. There is no new logic, so there is nothing new for tests to cover. Existing parsing tests, if there are any, should still pass, and a clean build confirms that no reference to the old names is left.